Several string fields in the CaltaDex data classes start out null when a row leaves them unset. These include helptext, hpaddress, snd_click, snd_cursor and some font colour and sound names. Code that reads them has to guard against null or it fails. They should read as empty strings by default, matching what their docs say "none" means.

Right now helptext, hpaddress, snd_click and snd_cursor are declared with no initialiser, so they stay null unless something assigns them. For the font colour fields the docs say "empty when none", so anything reading them probably compares against "" or calls string methods. A null there either slips past that check or throws. The simplest fix is a field initialiser of "" on each field. I prefer that to scattering null checks through the consumers or adding constructors, because it is one local change per field and works however the object gets built. One thing I still need to check is whether the loader assigns null explicitly for missing values, which would override the default.

The same treatment applies to envsound_name and to fontcolor_off, fontcolor_on and fontcolor_over elsewhere. color_filter is different: absent is its meaningful state, so I leave it nullable and reword its doc to say "none when absent". A test should build each object without setting these fields and check that they equal "" and not null, and that color_filter is still null.